The background workers in the main window hand back results whose variable names and comments no longer say what the values are. The integer from field.SortWords() is called a "points maximum", yet it decides which column the list shows. Грааль results put a bare 0 in that slot. The bonus-cell indexes go by names like mlpk1 and mlk2, which do not match the C3, C2, X3, X2 order the completion handler expects. The naming should make each tuple member's meaning obvious, so the next person does not misread the contract between the workers and their completion handlers.

Right now the find worker stores the return of field.SortWords() in maxPoints, and the comment above the branch says only the ordinary field "gives a points maximum". But the completion handler uses that second tuple member to decide which column the result list shows, since SortWords sorts by the user's settings. The Грааль branch fills the slot with a literal 0 and a comment saying Грааль has no points maximum. Both comments describe a meaning the value does not have, so someone reading the code could "fix" it in the wrong direction.

I want to rename the variable to column and rewrite the comments to say what actually happens. The ordinary field is sorted by the settings, and that sort picks the column. Грааль keeps the order of its groups and shows the points column. Instead of a bare 0 I'll pass Const.ColPoints, so the intent is stated by name. This only preserves behaviour if ColPoints is the value the completed handler already treats as the points column for the 0 it used to receive. I still need to look at the constant's value and at how the handler reads the column, and confirm Грааль still lands on the same column. If the values differ, the old 0 was either already the points column by accident or a bug, and I should know which before I ship this as a cleanup.

The screenshot workers have the same problem on a smaller scale. The locals mlpk1, mlk2, mlk3, mlpk3 receive the result of Support.GetMultiplicesFromScreen, and a comment has to explain that the order is letters, C3, C2, X3, X2. I'm renaming that method's tuple elements and locals in Support to c3, c2, x3, x2, so using the same names in both workers makes the order readable at the call site. In the first worker the four locals stay initialised to -1 and are only overwritten when the mode is not Const.ModeTour, which keeps tournament screens reporting no bonus cells. The deconstruction order stays the same, and only the names change, so bgwScreenshots_RunWorkerCompleted needs no edits. The comment tying the order to that handler stays.

While I'm here I'll drop the throwaway temporaries (res, words) that exist only to be assigned to e.Result, including the one in the Karas worker. They add nothing, and assigning the tuple directly reads better. The same renaming idea goes to the FTP list's Up/Down handlers, where necomFlag and oldnecomFlag become comboOnSelected and comboOnNeighbour. Their logic stays untouched.

Almost nothing here should change behaviour, so for testing I mainly want the Грааль case covered. After a Грааль search, the list should show the same column it showed before. An ordinary-mode search should still show whatever column SortWords picks from the settings. For screenshots, a test should check that a non-tournament screen yields the C3, C2, X3, X2 indexes in that order and that a tournament screen yields four -1 values.